When a falling liquid droplet touches a solid collider but there is no ground within reach directly below it, it still "crashes" at a bogus location with a zero normal. It should only crash when real ground is found beneath it.

In the trigger handler of LiquidDroplet, a falling droplet that touches a non-trigger collider not tagged Player or Enemy casts a ray downward along -m_Transform.up for 2.0 units. It then calls CrashOnGround with the hit point and normal whether or not the ray hit anything. When nothing is hit, raycastHit keeps its default values, so the crash happens at the world origin with a zero normal. This can happen when the droplet grazes a wall or the underside of something. The fix is to make CrashOnGround depend on the bool that Physics.Raycast returns.

If the ray misses, the droplet stays in e_Falling and keeps falling until a later contact finds ground. Another option is to fall back to the droplet's own position. I won't do that, because a zero normal would still orient the splash badly. I should probably check that a droplet can't stay inside a collider forever without ever crashing. A test should confirm that a side-on contact with no ground within 2.0 units does not call CrashOnGround, and that a contact above ground does.